When the teacher switches "mic to all teams" off, the teacher terminal goes back to whatever team set it had before the broadcast was switched on. That set can be stale. The teacher's talk-back should instead follow the team the teacher is listening to at that moment, so students are not left hearing the teacher by mistake.

Right now, switching MicToAllTeams on copies ConnectedToTeams into _connectedToTeams_Backup and then sets it to 0xFFFF. Switching it off writes the backup back. The trouble is that the backup is a snapshot from the moment the broadcast began. If the teacher changes the team they listen to during the broadcast, TeamId changes, but the backup does not. Turning the broadcast off then connects the mic to the old team or teams, not the current one. I could refresh the backup whenever TeamId changes, but that is extra state to keep in sync. It is simpler to drop the backup and work out the mask when the broadcast ends, as a single bit: 1 shifted left by TeamId.

One edge case: if the teacher was once connected to several teams outside broadcast mode, this no longer brings that back. I still need to check that TeamId stays within the mask width. A test should switch TeamId while the broadcast is on, then turn it off and check that ConnectedToTeams equals just that team's bit.